The test harness for the asset player can only send one line per write and read exactly one receive as the answer. It cannot check how the player handles several lines sent together, or one line split across writes. Tests also cannot see the player's exit code. The player's host link is being changed to read by line end and to report a failed export through its exit code, and the harness has to be able to exercise both.

Today the harness's Send appends "\r\n", writes the bytes, and sleeps 300 ms. Its comment says the player takes one receive as one line. Query sends QUERY and returns a single Read of up to 256 bytes from the stream. That matches the old player, which treated each Receive as a line. The player now reads through a StreamReader's ReadLine, so lines may be batched or split. A test that sends "A\r\nB\r\n" in one write, or half a line and then the rest, expects one answer per line. One Read call could return only part of that text, so the harness needs to read until a given number of answers has arrived.

I'll turn Send into a thin wrapper over a raw Write that sends text exactly as given, in one write, and keeps the sleep. I'll add Read(p_Lines), which keeps reading while the text splits on '\n' into p_Lines pieces or fewer, so it stops once p_Lines line ends have come. It also stops when a read returns 0 bytes, because a closed link must not hang the test. Query then becomes Send plus Read(1). For extract mode I'll expose ExitCode from the process, so a test can wait for exit and assert 1 after a failed export and presumably 0 after a good one. Tests should cover batched lines, split lines, and the exit code.